In the dragon-boat race lesson, the win/loss each boat shows at game over depends on its position in the boat list rather than on whether it is the player's boat. The player's boat should get the player's result and every other boat the opposite, whatever the order.

When the outcome button comes in, its value is 3 or more. `win` is set true for Type3Button and false otherwise. The loop over `chuan` then flips `win` in place when it reaches the Type2Button boat and passes the current `win` to every boat's `GameOver`. So boats before the player's boat get the player's result, the player's boat gets the flipped value, and every boat after it inherits that flipped value too. The outcome follows the list order, which seems to be what the existing comment warns about.

I'll stop mutating `win` and compute each boat's value directly: Type2Button gets `win`, every other boat gets `!win`. I'm not just reordering the flip, because a per-boat ternary cannot leak state between iterations. The background loop before it is untouched. A test should cover both outcomes, Type3Button and a loss button, and place the player's boat first, in the middle and last. It should assert that the Type2Button boat always receives the player's result and every other boat receives the opposite.